The class factory for TLanguageInfos exposes its singleton under the unclear name Instance2, unlike the naming the base metaclass and the sibling factories use. It should be reachable under the conventional name, and references to the old name should go away.

Today LanguageInfosClassFactory derives from Borland.Vcl.TCollection.TMetaClass and keeps its singleton in a static field Instance2. The static constructor fills that field and then runs TLanguageInfos's class constructor. The name Instance2 does not fit how the other factories are being aligned. Those deriving from FormBase or TsiCustomLang.ClassReference use Instance. For a TMetaClass descendant the matching name is probably Metadata.

I am naming the field Metadata and marking it new. That tells me the base probably already exposes a static of that name, and this hides it with a strongly typed LanguageInfosClassFactory, so no warning comes up. Keeping a separate Instance2 would leave two parallel singletons. Any code that still reads Instance2 needs a look and an update. A test should check that Metadata is not null after the type is touched, and that its FInstanceTypeHandle is TLanguageInfos's handle.